The `|` operator on DateTimeRangeArray hands back one of its operands itself whenever the other side is empty. A caller that adds ranges to the result then silently changes that operand, and can even corrupt the shared `Empty` instance. The union should always be an independent array.

Right now `operator |` checks `ranges1.Count == 0` and returns `ranges2` directly, and does the same the other way round. Only when both sides have ranges does it build a fresh `DateTimeRangeArray` from `ranges1` and call `AddRanges`. The doc comment even warns that the result can share state with an operand. The worst case is `Empty | Empty`, which returns the static empty instance, so a later `Add` on the result changes `Empty` everywhere. The simplest fix, and the one that matches the non-empty path, is to copy through the existing copy constructor in both early returns. That still skips the `AddRanges` merge, and it makes the comment wrong, so the comment has to change to promise a copy.

The other implementation of the same type has the identical early returns and needs the same copy-on-return treatment. A test should take the union of two empties, add a range to the result, and assert that `Empty` is still empty.